When the PrivateNetworkDomain setting includes a port (for example "domain:port"), the Cloudflare tunnel is started with that port stuck onto its hostname. That hostname is invalid, so the tunnel fails to serve the endpoint. The tunnel should use only the domain part.

Right now the tunnel hostname is built by joining the EndpointId setting, a dot, and the raw PrivateNetworkDomain value. The result goes straight to cloudflared as the --hostname argument. The domain setting can carry a port, probably because other parts of the app use it to build full addresses. When it does, cloudflared gets something like "id.domain:port", which is not a host name. The local --url side comes from RunningServerPort and is not affected.

The smallest fix is to take the text before the first colon of the domain value. Splitting on ':' and keeping element zero returns the whole string when there is no colon, so values without a port stay the same. IPv6 literals would break under this split, but a DNS domain is what the tunnel expects here.

A test should check that "id" plus "example:8443" gives "id.example" and that a domain with no port passes through unchanged. The test fixtures also need to stop their hosts before disposing them, so that services such as this tunnel shut down cleanly between tests.